When a mech holder has equipment slots, loading and mounting the equipment can go wrong. If any slot is skipped because its key is out of range or it has no equipment id, later equipment can be mounted onto the wrong slots, or the list of loaded items can be indexed past its end. The batch load also never reports completion when an item loads as null, and never reports it when there are no ids at all. Each loaded item should be mounted on the slot it came from, and the finish callback should run once every load has finished, including an empty load.

Right now the mounting callback loops over every entry in `slots` and uses the slot index `i` to read from `equipInstancesList`. That list is built from `complexIds`, which only holds ids from slots that passed the range and empty-id checks. As soon as one slot is skipped, the two indexes no longer match. Items land on the wrong slots, and `equipInstancesList[i]` can go past the end of the list. The loop even repeats the range check, but a `continue` there does not fix the offset. I plan to record the slot id next to each collected id in a parallel list, built in the same place so the two stay in step. Then the callback iterates that list and uses its value as the slot. I also bound the loop by `equipInstancesList.Count`. Rebuilding the filter inside the callback would only copy the checks and still leave empty-id slots misaligned.

In `MakeEquipmentsAsync`, completion is found by counting non-null entries in `loadedEquipment` on every load. An item that comes back null is never counted, so `onFinished` never fires. Counting finished loads with a plain counter fixes that, and it is cheaper than rescanning the list. Each id is loaded once, so the counter reaches `ids.Count` at most once. When `ids` is empty, no load runs and nothing reports completion. This includes the case where the holder fails `SafeCheck` and an empty list is passed in. I will report the empty list straight away, but only if `mechHolder.SafeCheck()` passes, so a dead holder gets no callback.

Because null items now complete the batch, they reach `MountEquipment`. I still need to check that it handles a null instance, or skip nulls at the call site. A test should mix out-of-range, empty-id and valid slots and check that each item is mounted on its own slot. It should also check that `onFinished` fires exactly once when one load returns null, and once for an empty id list with a valid holder.